The SqlChangeMonitor wrapper still exposes the generic handle as `Common.ClrObject` in its implicit conversions, its `Equals` overload and `AsClrObject`. Other wrappers now use the handle type at `VallaRel.ClrObject`, so this one is inconsistent with them and may not compile. Callers should see the same `VallaRel.ClrObject` in every public signature, with behaviour unchanged.

Inside `namespace VallaRel.Runtime.Caching`, the shorthand `Common.ClrObject` resolves to `VallaRel.Common.ClrObject`. It appears in four places: both implicit operators, the `Equals(ClrObject)` overload at DispId 7, and `AsClrObject` at DispId 15. The handle type is probably being consolidated at `VallaRel.ClrObject`, because sibling wrappers such as TypeEntry, ProcessDesigner and HttpHeaders all change the same signatures in the same way. I write the fully qualified `VallaRel.ClrObject` rather than the shorter `ClrObject`. The short name could bind to something else in scope, and the full name matches the siblings. The helpers stay under `Common.ClrUtils` (`UnwrapObject`, `AsClrObject`), so those calls keep their current form. I still need to confirm that `ClrUtils.AsClrObject` now returns the relocated type and that `UnwrapObject` accepts it.

The conversion bodies stay as they are. A null input still gives null, and the doc comment's promise of an InvalidCastException when the handle holds something other than a SqlChangeMonitor still applies. The DispIds stay the same, so late-bound COM callers should see no change. Wrappers not yet converted need the same treatment, or the types will not line up. A test should round-trip a SqlChangeMonitor through both implicit conversions and check null-to-null. It should also expect InvalidCastException for a foreign handle and confirm that `Equals(VallaRel.ClrObject)` returns true for the monitor's own `AsClrObject()` result.